The tuning run for a company's databases misbehaves in two ways. When the storage-state procedure returns a result set that has a "Result" column but no rows, the method throws an index error instead of treating the state as unknown and continuing. And because the background tuning task reads the process id from the repository instance when it finishes, a second run started on the same instance can make the first run write its final progress under the wrong process. Pollers then wait on entries that never close. Each run should report its outcome under its own process id.

The method runs spTunningGetCompanyStorageState and reads the first row's "Result" only if the column exists. Otherwise it uses an empty string, which is not "0", so the run goes on. The check guards against a missing column but not against an empty table. If the procedure returns the column with zero rows, Rows[0] throws before the "0" check or the early close of the dictionary entry can happen. I want an empty table to take the same path as a missing column, so I'll add Rows.Count > 0 to the same condition. Then an empty result yields string.Empty and the run continues, which matches the existing comment's intent. I'll update that comment to mention the missing row as well.

The second problem is in the Task.Factory.StartNew lambda. It calls setValueDictionaryProcess with _guidProcess, a field on the instance. The lambda captures this, not the value, and the task writes only after spTunningApplyActions ends. If the same repository instance starts another run in the meantime and the field is replaced, the first task closes the wrong entry. The entry of the run it belongs to never gets its final string. The fix is to copy _guidProcess into a local right before starting the task and use that local in both the success and catch branches. The spParams list already holds @GuidProcess as a SqlParameter built from the value at that moment, so the stored procedure call itself is fine. Only the dictionary writes need the snapshot. I'm leaving _guidEmpresa as is for now. Whether it can change per call on one instance probably deserves a look too.

Other data-access code is being hardened alongside this, for example other first-row reads that get a row-count guard. Those are separate paths, but they follow the same pattern of not indexing Rows[0] blindly.

A test should pin down a few things. An empty-but-columned storage-state result must not throw and must let the run proceed. Two runs started back to back on one instance must each end with a progress entry under their own process guid, in both the success path and the exception path.